The private method that makes the zoom percentage label visible again is named as if it rebuilds a texture. All it does is reset the label's alpha so the fade starts over. The misleading name sends readers looking for texture work that isn't there. It should be renamed to describe what it does, with behaviour left unchanged.

The method is `UpdateZoomTexture`. Its only statement sets `_lblZoomInfo.Alpha` to 1, and its own doc comment says this restarts the fade that the timer drives. It is called from three places: the handler that moves the cursor after a zoom, `Init` after `CreateRenderer`, and the zoom factor setter after assigning `_controller.ZoomFactor`. Nothing there touches a texture. The name probably outlived an earlier rendering approach, and the comment beside the cursor call already describes restoring the label to full alpha.

I'm choosing a plain rename over restructuring, for example exposing the alpha reset inline, because the three call sites read better with a named intent. The method is private, so only calls inside this class need to change, and the compiler will flag any I miss. Behaviour is identical, so no new test is needed beyond confirming the label still reappears at full alpha after a zoom change.